The time-lock checks use unexplained magic numbers to convert GameTimer.TimeSinceFirstLaunch ticks into hours or seconds. The comments have to explain what the numbers mean. The conversions should state their units clearly, so a wrong constant can't quietly break when a locked car becomes available.

In CarState.Available, necessaryTimePassed divides GameTimer.TimeSinceFirstLaunch by 3.6e10f and compares the result with lockHours. A comment works backwards from that number to argue that one hour equals 3.6e10 units. The value is right for .NET ticks, but a reader has to trust the literal. The main menu does the same conversion to seconds with 10000000f, and it depends on the same assumption that TimeSinceFirstLaunch is in ticks.

I'll divide by System.TimeSpan.TicksPerHour, cast to float, in place of the literal, and drop the comment that explained the number. The cast matters because TicksPerHour is a long. Without it, the division would follow C#'s mixed-type rules instead of staying in plain float math. The result is numerically the same, so unlock timing does not change. The seconds conversion in MainMenuUI should switch to TicksPerSecond for the same reason. A test should pin down that a launch time just over lockHours hours makes Available true, and one just under it leaves Available false, unless Build.IsMasterVersion is set.